The game tests cannot see what the engine writes to standard error, which is where it reports exceptions. A test can pass while the game is throwing behind the scenes. Tests need to capture and inspect that error log, and each test should start with a clean one.

Right now GameTest captures only Engine.Out, in its output StringWriter. Standard error is left as the real console stream. The engine reports exceptions on standard error, so those messages go to the terminal and no assertion can catch them. I want a second protected StringWriter, log, that the constructor installs with Console.SetError. I install it next to the Engine.Out redirect and before Engine.Reset, so that anything the reset writes is captured too. A fresh writer per test instance keeps each test's log on its own.

Dispose has to undo this. Engine.Out goes back to Console.Out as before. For standard error I build a new StreamWriter over Console.OpenStandardError with AutoFlush on, so later output still shows up at once. Console.Error is a process-wide global, so tests that run in parallel could probably write into each other's log. That still needs a look at how xunit is set up to run these tests. A test should make the engine throw and then check that the exception text appears in log.